In the gacha result animation, Villains-rarity cards are drawn the same way as every other card, both on the reveal and after the level-up update. The skill detail window also shows only the character's name, with no card details. Villains cards should be displayed as Villains cards throughout the gacha effect, and the skill detail popup should show the pulled card's full details.

Today the skill detail window opened during the gacha effect only gets a title and a tap type. The code looks up the CardMasterData entry for the current chara_id and passes its CharaName to SetTitleText. I want the window to own the card's presentation, so I hand it the chara_id through SetCardDetail, which still needs checking on the window side. The card renderer's Set and SetCardLevel take no hint about rarity, so Villains cards fall back to the normal look. I pass a bool, true when the pack's Rarity equals CardDataDefine.Rarity.Villains. Computing it at the call site keeps the renderer from having to work out rarity on its own, and GachaEffectAnimator's Set call gets the same argument so both paths agree.

The SetCardLevel path needs care. It runs from the level-up step, where m_Counter may not match an entry in m_CharaDataPacks. I guard it with m_Counter < m_CharaDataPacks.Count and fall back to false, so there is no out-of-range access. The reset path indexes directly, the same as it does now. A test should check that a Villains pull gets the flag both on the reveal and after level-up, that a non-Villains pull gets false, and that the popup shows details for the right chara_id.